The LIN_VIS_Order_Words_1 challenge, where a phrase's words are dragged into their slots in order, has no played-words test that proves it can be played from start to finish. We want that coverage so regressions in the word-ordering challenge show up in testing.

The played-words tests already drive other challenges to their end. They do this with ToTheEnd and a Child step that picks a right or wrong move, and they use Drag to move a UniversalDragNDrop onto a collider. Order_Words has no such test. The scene setup in the other file has to be ready for it: the slot prefab and the drag prefab each need their own boxCollider2, the dragged word needs a Text under its "Text" child, and it needs to be wired through Dragged with Picked and Dropped. That is the same pattern used for Completed_Words, which also gets its Dragged hook now.

For the test, I start from a fresh device and go through ParentInMain. On each step I find the first slot whose boxCollider2 is enabled, which is probably the next one to fill. I match a word to it by comparing its id with the slot's name, since slots are named after their words as they are set. When the step should be wrong, I pick a word whose id differs. If there is no matching word, the step returns false rather than throwing. I drag the word onto the slot's collider. The step limit is 30, and the test should pin down that the challenge reaches its end even with a wrong drop first.